On the credits screen, the three hidden corner buttons all share the object name "ButtonTestAds" and have empty text. They open the ad test suite, request and show an interstitial, and switch on the ten-point opponent. Nothing on screen tells them apart, so anything that reads the drawn controls by label cannot aim at one of them. Each should carry a distinct name so it can be picked out, while still showing no text to players.

BuildCredits places a BoxCredits panel and then three ButtonTestAds components. All three sit on objects named "ButtonTestAds" and have txt set to "". They differ only in a flag (testSuite, testInt, tenPt) and in their box: top-left, top-right and bottom-right. A driver that clicks by label cannot address them. A "Script@Object" owner lookup like the new tests' Press helper only ever reaches the first of them, because the owner string is identical for all three. Only a raw control index would work, and that breaks as soon as the screen's layout changes.

I don't want to give them visible text, because they are meant to stay hidden. Renaming the objects apart would help an owner lookup, but a name is not a label. The button already takes an icon, so I'll give each a blank icon with a descriptive name: "hidden_test_suite", "hidden_test_interstitial" and "hidden_ten_point". Players see nothing new, and a screen dump or click can name the button. I still need to check that Icon() resolves these names and that the blank images exist as assets. I also need to check that ButtonTestAds draws the icon's name where a label would go, and I'll update the comment to say the blank icons are named.

A test should open Credits and check that the three names appear on screen. It should then click each one by name and check the right effect, such as the interstitial request followed by its show, or the opponent switch. It should also confirm that no visible text appears and no errors are logged.